Two extension methods on IMaterial, UniqueSource and UniqueSourceForResume, put the helper's result into a temporary local variable and then return it. That extra step adds noise to otherwise one-line wrappers. They should return the helper's value directly, so the code is easier to read and behaviour stays exactly the same.

In MaterialExtensions, the query overload UniqueSource(IMaterial, IQueryContext) calls GetUniqueSource(material, context, null), stores the string in a local named result, and returns it. UniqueSourceForResume does the same, passing materialSourceInfo instead of null. The local variable is never inspected or changed. It only makes each wrapper look like it does more than forward a call. I plan to return the GetUniqueSource call directly in both methods. I will keep the methods themselves and not turn them into expression-bodied members, because the rest of the class probably uses block bodies and this is only a small tidy-up.

The arguments stay the same, including the null in UniqueSource, so the strings returned are identical. Exceptions from GetUniqueSource still reach the caller unchanged. The setter overload that takes IProtectedContext is not affected, and callers need no changes. No new test is required. Any existing tests on UniqueSource and UniqueSourceForResume returning the helper's value should pass as they are.